When a quantity is added from the quick document's article search, the line takes the article's base price, not the price from the client's price list, and it carries no discount. Lines in the saved document should use the client's list price and discount, so orders are billed correctly.

Right now the quick document path in the test saves ART002 for client C0010200 at quantity 3, with a unit price of 6,00. That looks like the article's generic price. The client's price list is never applied when the line is created from the search, and the test only checks code, quantity and unit price. So the missing discount never shows up as a failure.

The fix belongs in the line creation of the quick document, which lives elsewhere and still needs a look. It should resolve the price the way the regular document entry probably does, through the client's list. The expectation in QuickDocumentFromTheSearchIsSaved moves to 5,80 with discount 5, and I add r.Sconti to the string the test compares. That way both the list price and the discount field are pinned down. The comment should say the line is priced at the client's price list. The case where the head client is missing still gets no document, and the check that Device.CrashException is null stays.